The user-info struct spells its last-name field "LalstName", a typo that is repeated everywhere display names are built for friends, requests and invites. Rename it to the correct spelling so the code reads properly and new code doesn't copy the mistake.

TSocUserInfo carries FirstName, a misspelled LalstName, Photo and SocID. TPageSocial builds a friend's display name from FirstName, a space and LalstName. It does this both for other users' leaderboard rows and for filling in the player's own name when GE.Soc.UserName is empty or shorter than 2 characters. Behaviour is fine; only the identifier is wrong, and it has spread to every consumer.

A plain rename of the public field is the right fix. An alias property would keep the typo alive. It is a struct field, so the compiler flags every use I miss. Besides this page, the readers are the confirm-requests, in-requests and invite sub-pages and the FB name checks. The writers are the VK mapping from last_name and the FB path that clears it to an empty string, and the comment there needs the new name too. Anything that refers to the field by name through reflection or serialization probably still needs a look. Nothing observable should change, so a test can just pin down that display names stay FirstName + " " + LastName for VK users and equal the full name followed by a space for FB users.